Two helper behaviours go wrong during play. When Shuffle is used, the transparent shadow meant to block input is dropped almost at once, so players can touch the board mid-shuffle. In swap mode, clicking an already selected cell again should fully cancel the selection, including its prompt marker. Both should be covered by helper tests.

In the shuffle prop handler, the code calls SetTransparentShadowActive(true), clears the prompt state, starts controller.Shuffle() as a coroutine and then at once calls SetTransparentShadowActive(false). StartCoroutine returns at the coroutine's first yield, so the shadow blocks input only that long and not for the whole shuffle. The fix is to stop turning it off in the handler and let it be turned off when the shuffle actually ends. The coroutine or its caller still needs a look to confirm that this happens, or the shadow would stay up for good. In the test, right after ClickProp("Shuffle"), I assert that UiController's transparentShadow is active, before stepping three seconds and checking the prop count.

For swap mode, after SwitchSwapState I click the same cell twice through board.OnMouseClicked and assert that IsPrompted(s) is false. That pins down that deselecting also removes the marker. The board's click handling probably needs changing so the marker is cleared as well. The test then goes on with the normal pointer swap from s to d. That checks the cancel leaves swap mode usable and does not use up or break the later swap.